The rank data class never receives server replies. Rank info, online-arena ladder updates for sub-types 2 and 4, and award responses arrive but reach none of its handlers. The result is that rank lists and arena standings stay stale. They should refresh whenever the server sends them.

RankData's constructor is empty right now. Nothing ties setRankData, refreshOleraneInfo, refreshOleraneSelfInfo or refreshCrossHallData to incoming messages. Other data holders, such as SkillData, BuddyData and MarryData, now register with MessageDispatch.Dispatcher in their constructors, so RankData should do the same. The ladder message is shared by several consumers: UIToolPvpBuyCountTip takes sub-type 8 for challenge-count purchases, and this class needs 2 (arena info) and 4 (own info). That is why I use the keyed Register overload for s2c_olarena_ladder and the plain overload for s2c_get_rank_info_res and s2c_award_res.

Registering in the constructor probably assumes RankData is built once. If it is built more than once, handlers may get registered twice, so I should check how it is instantiated. It is also unclear whether s2c_award_res has other listeners. A test should push an s2c_get_rank_info_res and check that _rankData and curRankData update. It should also send ladder messages with sub-types 2, 4 and 8 and confirm that only the matching handlers run.